The template host code in CadEditorViewModel uses a mix of names, signatures and unused imports across its partial files. The leave-template prompt should follow the same conventions: it should take the target as a required string, and the file should drop imports it no longer uses.

Right now LeaveTemplateAsync takes an optional CadAssemblyTemplate target that defaults to null. It hands that target to the prompt, and it returns false when the user keeps editing. The file also imports TorviNia.Core.Placement, which it no longer seems to need. Across the sibling partials I'm bringing the host entry points into line: Rebuild… for builds, Confirm…MigrationAsync with how first. This helper becomes LeaveActiveTemplateAsync, which states more clearly that it acts on the currently open host. It takes a plain, required string target, so callers have to say what they are leaving toward. I'm keeping the body and the keep-editing-or-discard semantics unchanged.

Every caller needs to change. Any call that relied on the null default now has to supply a string, and any call that passes a CadAssemblyTemplate has to pass a string that describes it. I still need to check how the prompt consumes the target, because it probably expects a string now. A test should confirm that choosing keep editing returns false and leaves the body open. It should also confirm that discarding closes the host and returns true.